In the particle spawning routines, the line that sets a recycled particle's fading flag uses an explicit cast to Particle, even though the same particle's other base fields are set without any cast. This redundant cast clutters the code and makes it look as if IsFading only exists on the derived type. The fading flag should be assigned the same way as the other base fields.

Each of the three spawn paths takes a slot from deadparticles[i] and resets it. Fields like rotationspeed, growthfactor and color are set directly on the element. WobbleFactor, TextureID, IsFading and IsColliding are set through a cast to Particle, written either as (x as Particle) or ((Particle)x). Changing only the IsFading line makes sense if IsFading is reachable from the element type of deadparticles. That would mean it is declared on the base type or an interface, so the cast adds nothing there. I still need to confirm in the declaration of that element type that IsFading exists and is settable. If it is not, dropping the cast will not compile.

I'm dropping the cast only for IsFading and leaving WobbleFactor, TextureID and IsColliding alone. Those are probably real Particle members, and removing their casts would break the build. The behaviour stays the same: the cast cannot fail for elements that are already Particles, and the same flag gets the same value. I apply the edit at all three sites so they stay consistent. There is nothing new to test; it is enough that the project builds and that particles still fade when Fade is true.